The folder and file summary report leaves out files that failed because they were not in their parent folder. Such failures are probably counted, but the user never sees them. The summary should list them with a count, as it already does for rename, copy and delete errors.

The summary builder in Form1 makes up fFileRep line by line. Each line is written only when a pars counter is above zero: files only in the destination folder, rename errors, copy errors, timestamp copy errors and delete errors. Every line is a localized caption, " :  ", the count from CStr and vbNewLine. The pars object probably has a failFileNotInParentCount counter now, but no line reports it, so those failures are lost in the summary.

I'll add one more line of the same kind, kept to the same zero check and format, so nothing shows when there are none. I'll put it right after the copy errors, since it is a kind of copy or move failure. This needs a ttUcFilesNotInParent text loaded with the other tt* texts in every language, and the counter must exist on pars. I still need to check both. A test should make one file fail this way, then check that the report has this line with count 1 and that a clean run leaves it out.